The class in ViewModule that combines the tab bar reader with the actions reader carries an opaque numbered name that says nothing about what it does. Give it a descriptive name so readers can see that it pairs a tab bar with optional actions.

The class takes two readers over the view environment, ma for the tab bar and mb for an optional actions view, and produces a writer whose result is a tuple of TabBar.View and FSharpValueOption of Actions.View. Its current name, ZipTabBarAndActions90, has a numeric suffix whose meaning is unclear. It also suggests that both sides are always present, which hides the fact that the actions half is optional. The name PairTabBarWithOptionalActions states that directly. I would choose it over a generic "Zip" name because the value option is the thing readers most need to notice.

This is a rename only, and behaviour should stay identical. The class is partial, so the declaration in this file, the declaration in the other partial part and its constructor all have to change together. Every place that constructs it probably needs updating too. I still need to check for these and for any comments that mention the old name. No new test is needed. The existing view tests building and passing is enough to confirm nothing broke.